Three pieces of hero gear behaviour have no tests, so a regression in any of them would go unnoticed. First, a common skill moved from the slot it took on pickup into another slot must leave the first slot, stay in use, and count its passive effect only once. Second, a ring chosen in the armour tab must become the worn ring and stay worn alone when the other stored ring breaks. Third, a slime must damage the monster that walks onto it exactly once, then disappear. Each needs a regression test.

The gear test class already covers picking up, wearing, breaking and repairing armour, and slime creation when the hero waits. It does not cover how these systems behave once state moves around: a skill changing slots, a second ring being chosen over the first, or a slime meeting a monster rather than the hero. Each of these is easy to get subtly wrong. A skill could sit in two slots at once, a ring could be re-applied on top of another, or a slime could keep hitting on every turn. So I want one focused test per behaviour, written against the public managers and input, not private state.

For the skill, I register a single common skill config with id 9, a passive DamageResistance of 1, and a default cooldown config. I fetch it through SkillsManager.GetSkill and call Obtain. The first free common slot should be slot 2. I then call SetSkill on slot 3 and check two things. Slot 2 must now be null while slot 3 holds the skill. The skill must still report IsUsed, and the summed DamageResistance must be exactly 1. A value of 2 would mean the passive effect was applied again on the move without being removed from the old slot. That is the double counting I most want to rule out. Whether slot 2 really is the first free common slot depends on the default slot layout, which I should confirm before relying on it.

For the rings, I create two ring armours through the existing Armour helper. The first has durability 1 and SwordDamage 2. The second has durability 3 and SwordDamage 1. I take both. Then I drive the UI the way a player would: "UseItem" to open the tab, "MoveHorizontal+" to page the ring panel, and "Back" to leave. The second ring must be what ArmorManager.Get(ArmorType.ring) returns. Next I call OnUse on the first ring, whose durability of 1 should break it. The category's WearedArmor must still be the second ring, and the summed SwordDamage must be 1. A break of the stored ring should not unequip the current one or leave the first ring's 2 counted. I use the summed effect so that a stray leftover effect shows up.

For the slime, I build a slime prefab with a trigger BoxCollider2D and a MucusArtifact, register it with PrefabsCreator as the mucus item, and give the hero MucusOnWait with a potion carrying MucusOnWait 1. The hero steps right, waits to leave a slime, and moves back left. After one more wait the monster, which starts at 2 hp, should have walked onto the slime. I assert it is at 1 hp and that no MucusArtifact remains. Then I wait once more and assert it is still at 1, which pins down "once and never again". That the monster's path actually crosses the slime cell in this room is an assumption I need to check when writing the test.

The only other change the file needs is an import of the LordAmbermaze.ActiveTiles namespace. That is probably where MucusArtifact lives, since the existing slime test seems to reach it differently.

The timings in these tests are the fragile part. I use Host.Run with 1f per wait and 0.5f after the move, so turns fully resolve before each assertion. If any of these tests fails, the fix belongs in the gear code rather than in the assertions.